A comment in the file-filter tests names the wrong source for the export filter cases. It points to "StoreLib.zh_cn.cs", but btnFileExport_Click is in the StoreLib project control. The comment should name the right file so readers can trace the ten patterns back to where they are used.

The test FileFiltersHaveTheFormMyFileDialogParses takes InlineData rows, and some rows carry a comment saying where each filter's patterns are used. The row for Txt_FileFilter_Store_Export lists ten patterns, and its comment says they match btnFileExport_Click cases 0 to 9 in "StoreLib.zh_cn.cs". That name looks like a localized resource file, not the control that holds the click handler. The row above it already names ctl_Project_CrossSectionTable. So the comment should probably say ctl_Project_StoreLib.cs, in the same style. I should still open that file and confirm btnFileExport_Click really switches on cases 0 to 9, in the same order.

This is only a comment fix. The data and assertions stay the same, so the test's behaviour does not change and no new test is needed. Other files in the change may need the same correction. I also see that the DMX row is named "Txt_FileFiler_DMX", missing a "t". I leave it alone because it must match the real resource key.